The invoice deletion and number-voiding code in the application layer still checks invoice status and model against older status and model types. The rest of the project now stores `ntf_status` as a `StatusNFe` value and `ntf_modelo` as the fiscal model code string, so these checks no longer match. Deleting a draft invoice, checking for a later authorized invoice in the same series and location, and voiding numbers for NF-e/NFC-e must work against the current status and model values.

The delete path loads the note with `BuscarPorId` and only enters its main branch when `ntf_status` equals `StatusNotaFiscal.Inativa`. It then looks for a later note in the same series (`ser_id`) and location (`loc_id`) whose status equals `StatusNotaFiscal.Ativa`. Further down, number voiding runs only when `ntf_docfiscal` is set and `ntf_modelo` matches `NtfModelo.NFe` or `NtfModelo.NFc`. It then marks the note with `StatusNotaFiscal.Cancelada`. Elsewhere, `ntf_status` is already written as an int from `StatusNFe` values (Autorizada, Denegada, Rejeitada, Cancelada), and `ntf_modelo` is compared to the string "55". These old comparisons therefore use types that no longer line up with how the fields are stored.

I am mapping each old state onto its `StatusNFe` counterpart and casting to int, the same way the authorization and cancellation services already set status. "Inativa" becomes `EmDigitacao`, since a deletable note is one still being entered. "Ativa" becomes `Autorizada`, so a later authorized note in the same series blocks the gap. "Cancelada" maps directly. For the model I compare against the literal fiscal codes "55" and "65". That is the form the XML generation code already uses, and it avoids bringing back a separate model type. The same `Autorizada` lookup also appears in a second deletion path, and it needs the same update so both stay consistent.

Tests should pin down four things. A note in `EmDigitacao` is considered for deletion. A later `Autorizada` note with the same `ser_id` and `loc_id` is found, while notes in other statuses are ignored. Voiding runs for models "55" and "65" only when `ntf_docfiscal` is true. After voiding, the stored status equals `(int)StatusNFe.Cancelada` and `ntf_nroinutilizadosefaz` is set.